A log item's JSON report breaks whenever a value holds a quote or a line break, as a stack trace often does. The server then receives text that is not valid JSON. Error reports should always be well-formed JSON, with quoted property names and escaped values.

Right now ToJson builds the report with string.Format from a hand-written template. The property names are bare, like Tag: and Text:, so even a clean report is not strict JSON. Each value is dropped between quotes without escaping. A stack trace in Text carries quotes and newlines, and those change the structure of the output. I could add an escape helper and keep the template, but then I would still have to quote the names and handle every control character myself. Serializing an anonymous object with System.Text.Json's JsonSerializer does both. I pass Level as Level.ToString() so the enum keeps its name, as it did before, and does not turn into a number.

The names keep their casing: Tag, Text and the rest. Null values probably become JSON null instead of empty strings. The tests that check the start of the output with the old unquoted form need updating. The kept-error record now starts with {"Tag":"FormatException". The logcat test should parse the report and check that Tag equals InvalidOperationException and that Text begins with the exception message followed by a newline and "   at ". That pins down that line breaks now come through escaped and round-trip intact.